The session cookie "kiop" is sent without the HttpOnly flag, so page scripts can read it. It should carry HttpOnly wherever sessions are set up. Scripts have no reason to see the session id, and the session should otherwise keep working as it does now.

Both places that call AddSession set options.Cookie.HttpOnly = false. One of them has a comment that says this is meant to let client script read the cookie. Both also set IdleTimeout to 180 days, IsEssential, and the name "kiop". I will set HttpOnly to true in both places and leave the other options alone. If I changed only one, the outcome would depend on which extension the host calls. I also need to update the comment so it matches the new value. Front-end code that reads "kiop" through document.cookie would stop working, so that still needs a look.

The existing session test already checks that Set-Cookie starts with "kiop=" and that the value survives a round trip. I will keep the header in a local variable and also assert that it contains "httponly". ASP.NET Core writes that attribute in lowercase, so the test should match it in that form.